Port definitions for split-unit heat pumps cannot be described properly today. Flare ports use a cylindrical (parallel) pipe thread, which the thread kinds cannot express. A port also cannot say that it has no side yet, or that it takes pipes from any face.

ModelConnection's thread enum only knows None, Male, Female and Rounded. None of these fits the parallel pipe thread on the flare ports of split units, so those ports get mislabelled. The Sides enum names the six faces and aliases them by number, Side1 as Front and Side6 as Top. But it has no value for a port that is freshly created and not yet placed. It also cannot express a unit whose pipes may leave from any side. I am adding a thread kind with value 4, plus two sides: None at 0 and All at 31. That follows the pattern of explicit numeric members rather than adding a separate "unplaced" flag or a per-face list.

I still need to check the face values. All = 31 is probably meant as a bitwise combination of the faces. Whether it covers all six depends on how Front through Top are numbered, so I must confirm that before relying on it.

Code that switches over Sides, or that draws a port on a face, has to handle None and All without throwing or drawing at the origin. Any place where 0 was treated as a real face also needs a look.

Tests should pin down:
- the numeric values of the new members;
- that existing ports keep their sides;
- that serialization round-trips None and All.